On Mono, changing the Led control's brightness or main color at runtime has no visible effect once the LED has been drawn. The LED should repaint with the new brightness and color on every platform, including Mono, not only on .NET.

Today the Bright setter stores CByte(v), which still throws OverflowException outside 0 to 255. The Color1 setter stores color1Value. Both then build a one-element Color array from brightValue and the color's R, G and B, assign it to ledBrush.SurroundColors and call Refresh. So they edit the existing path gradient brush in place, and that relies on the constructor having already run recalc_value. On Mono, libgdiplus ignores SurroundColors set on a brush that has already painted. The stored fields change, but the drawing keeps the old color.

Instead of patching the brush, I have both setters call recalc_value and then Refresh. recalc_value rebuilds the brush from the same fields, so the result matches what the old in-place edit was meant to give, and it no longer depends on the brush being fresh. Color2 and the other setters that touch ledBrush probably need the same look. A test should set Bright and Color1 after a first paint and check the rendered pixels. It should also check that a value over 255 still throws.